The shared mesh-orientation view-model base no longer fits the current core APIs. The numeric sliders for movement, rotation, bite opening and facial-mesh opacity give their starting value through an argument name that has changed. The facial mesh is identified through the older mesh-type enum rather than the dental-object identifier. The preferred view names a projection that has been renamed. Other view models are being moved to the same vocabulary. I want this class to build and behave as before: sliders start at zero, and the face mesh and the occlusal-facing default view still work.

MeshOrientationVMBase builds a set of numeric parameters in its constructor: MoveX, MoveY, MoveZ, RotateX, RotateY and RotateZ, each with range -10 to 10 and step 0.1. ActualBiteOpening is built the same way when WithBiteOpening is set. FacialMeshOpacity has range 0 to 1 and step 0.01. All of them pass their starting value as a named argument `def: 0`. The class also refers to the facial mesh as `MeshType.FaceMesh` in three places. SetFacialMeshOpacityAsync converts it with `ToValue()` to look up the renderer. The show path uses it to query StateMachine.Instance.GetExistenceProperty and to call RendererFactory.GetDentalRendererForAsync. ResetToStandardView-style setup sets PreferredView to `D3DApp.EViewProjection.OCC`, and the comment says these tools should look at the occlusal plane.

The need comes from the core library changing shape. The numeric parameter constructor now takes its initial value under the name `value`, so `def:` is no longer a valid named argument. Renderers and existence properties are probably keyed directly by eDentalObject now, and the facial scan mesh appears to be `eDentalObject.FacialScan_UTexMesh`. The view projection enum is being renamed around orientation terms. Sibling view models move `Upper` to `TopView` and `Perspective` to `FrontView`, so `OCC` should become `TopView`. The occlusal view looks down onto the bite plane, which is what a top view is in this vocabulary.

I will rename the argument at every call site rather than drop the name and pass 0 positionally. These constructors take several numeric arguments in a row: min, max, the initial value and step. A positional zero would be easy to slide into the wrong slot without any compiler complaint. The named form keeps the intent readable and lets the compiler catch a future rename. For the face mesh, I will pass `eDentalObject.FacialScan_UTexMesh` directly to GetRenderer, GetExistenceProperty and GetDentalRendererForAsync. I will not keep a `MeshType` alias with a conversion, because the other call sites are dropping the old key style and a second path would drift.

There are a few edge cases to keep in mind. The opacity comment says the value is clamped to 0 to 1 and defaults to 0, and that must stay true with the renamed argument. The rest of the show path should keep its current structure. It checks `meshExists.Value` before asking the factory, treats a null renderer as no face mesh, and SetFacialMeshOpacityAsync skips styling when the renderer is null. Only the identifier changes. I still need to confirm that `FacialScan_UTexMesh` is the same object the old `FaceMesh` value resolved to. It must be the same object and not a different facial-scan variant; otherwise opacity would be applied to nothing, or to the wrong mesh.

Elsewhere, the other view models updated alongside this one also move to TopView and FrontView, drop no-longer-accepted arguments on Set, and drop the `inner:` argument name on AsyncRelayCommand. Any remaining uses of `def:` on numeric parameters, `MeshType.FaceMesh`, or `EViewProjection.OCC` across the project probably need the same treatment, and I will search for them. Subclasses of this base that override PreferredView may also name the old projection.

A test should pin down that every slider built here starts at 0 with its stated min, max and step. With WithBiteOpening set, ActualBiteOpening must exist with the same bounds. The preferred view after construction must be TopView. When a facial scan mesh exists, showing it must resolve the renderer through the dental-object key. Changing FacialMeshOpacity must refresh that renderer's style with the new opacity. When no face mesh exists, the path must quietly leave HasFacialMesh unset.